The region files written for each analysed field hold only each object setting's labels and IDs. When an object link is configured, nothing in them says which objects belong together. A viewer opening one region file cannot find the link tree that a clicked object belongs to, walk from a root object to its linked children, or match those objects to the link rows in the feature database. Each region file of a field should carry that field's link trees. They should be findable by root object, by link object ID and by any node's region label. This should also work when no feature database is attached.

For each field, the analysis first detects objects per setting. If the link root's target was detected, it builds link rows with MakeLinkRows: each row maps a link node name to an object index, and a negative index means no object. When a feature database is attached, Write stores the objects and inserts one link record per row. The IDs from that insert stay local to Write and are discarded. Each region file then gets only MakeRegions of its own object setting, so the link structure never reaches the files.

The link object IDs are needed outside the database step. So Write should return them: the array from insert, in row order, or null when there are no rows. Run then keeps them in a local that stays null when there is no database. The other option is to query the database afterwards for the IDs, but that adds a round trip and does nothing for the no-database case. Returning what insert already produced is simpler.

I will build the trees once per field, in a static MakeLinkTrees. The same object goes into every region file's YRegions.LinkTrees, because any file's viewer may need to go from its own objects to the others. Rows are grouped by root object index, and each group becomes one LinkTree. The tree's UniqueID comes from the group's first row, using its link ID or its position plus one. Its Name is the link's name, and its ObjectID is the root object's feature ID, or its index plus one without IDs. Nodes are built recursively over SubLinkList children of each node name. Each node holds the distinct non-negative object indices of the group as region labels (index plus one) and as feature IDs. While building, each label is registered in TreeFromNodeOIDDic under the node name. Each tree is indexed by its ObjectID in TreeFromLinkOIDDic, and by every row's link ID in TreeFromLinkUIDDic. NodePath gives each node its child positions from the root. A sub-link's position is the number of earlier siblings with the same parent in SubLinkList, which matches the order in which makeNode builds Children.

There are edge cases. Rows are null when there is no link or the root wasn't detected, and then I return an empty LinkTrees rather than null, so readers needn't check. Computing NodePath relies on every parent appearing before its children in SubLinkList, since it looks up the parent's path. I believe the settings keep that order, but it needs checking. Objects that appear in several rows of one root are deduplicated per node. The IDs are narrowed from long to int to fit the tree's fields.

Elsewhere, the LinkTrees, LinkTree and LinkTreeNode types need to exist with these dictionaries and NodePath initialised. YRegions needs a LinkTrees property, and the region file writer and reader must persist it. The region file format code still needs a look to be sure the trees round-trip.

A test should run a field with two root objects, one with two children and one with none. It should check that there are two trees, that the labels and IDs in each node are correct, and that every lookup dictionary resolves to the right tree. This should be done both with a database (the IDs are the inserted ones) and without (the IDs are positions plus one). It should also check NodePath for sibling sub-links, and that a field without links, or without detected roots, writes empty trees.